On the machine types screen, the grid's columns ignore the custom data annotations on the row model. Headers, visibility and formatting stay at their defaults until data arrives, or never take effect. The columns should follow the annotations from the moment the screen is created.

In the constructor, the control runs InitializeComponent and then fetches the RestApiClient and the AuthorizationHelper. The grid gets no data source at that point, so gridView has no columns yet. ApplyCustomDataAnnotations works on existing columns, so at this stage it has nothing to act on. Binding an empty List<TypStrojeGridModel> makes the view create the columns from the row type without a server call. Calling gridView.ApplyCustomDataAnnotations right after that lets the annotations shape those columns. Real data loaded later has the same type, so the columns should probably survive that load, but I should check that the loading code keeps them.

The work groups screen has the same problem and gets the same fix with PracovniSkupinaGridModel. Its file may also need System.Collections.Generic. Here the using has to be added. A test should open the screen as MainWindow opens it, choose a stavba, and check that the annotated columns show the expected captions and visibility.